In the configure wizard's interval page, the first click on a day cell in row 0 after the page activates does not open its dropdown. Clicks on other rows do. The first click on any row, row 0 included, should open the dropdown so users aren't left clicking twice.

When the page activates, it sets `_lastRowEdited` to 0 right after filling `txtInterval`. The field's comment says this reset is there so the first click on row 0 does not open its dropdown, so the behaviour is deliberate but unwanted. The click handler, which I still need to read, probably compares the clicked row with `_lastRowEdited` and skips or toggles when they match. Starting at 0 makes row 0 look as if it were already opened.

The fix is to reset to -1, which no row index can take, so every row gets a fresh first click. I could special-case row 0 in the handler instead, but the sentinel keeps the logic in one place. The field's initial value of 0 still applies before the first activation, so I should check whether activation always runs before any click. I also have to confirm that nothing indexes rows with `_lastRowEdited` while it holds -1, and update the comment. A test should activate the page and check that a first click on row 0 opens the dropdown, and that reactivating resets it again.